After a user successfully changes their email address, the profile screen keeps showing the old address. The held user details are never updated, so the profile stays stale until they are loaded again. The profile should show the new address as soon as the change succeeds, so users can see that their change took effect.

Right now `ChangeEmailViewModel` depends only on `IApi`. When the `UpdateUserDetailsApiRequest` call succeeds, it sets `IsSuccessful`, switches the button text to the close label and formats the success message with `NewEmailAddress`. It never touches the user details that the profile reads from, which probably sit behind `IUserAccount`. So the profile goes on showing whatever address it held before.

One option is to reload the details from the server after the change. That costs an extra request and might fail on its own. I would rather inject `IUserAccount` and set `EmailAddress` on the details it already holds, using `GetUserDetails(false)`, which probably means no fresh fetch. I will use a null-conditional so nothing breaks when no details are held. The update has to happen only inside the success branch, so a failed request leaves the held address alone.

Other code needs checking. `EmailAddress` may need a public setter. Any code that builds this view model by hand, such as tests, needs the new constructor argument. I also need to check that `IUserAccount` is registered with the container. A test should give a fake `IUserAccount` returning a details object and confirm that after a successful request `EmailAddress` equals the new address. It should also check that the address is unchanged after a failed request, and that null details cause no error.